The node rendering code is hard to read and partly inconsistent. When a node is rendered into an external drawing context, its background rectangle uses a hard-coded corner radius of 5 instead of the node's shared border radius, so the output can drift from the on-screen look. Several locals are misleading or unclear: a ratio named "height/width" actually holds width/height (and vice versa), plus a typo and cryptic offset names. I want the code tidied so names say what they hold and the corner radius is consistent, without changing how nodes are sized or positioned.

The image-sizing routine confuses anyone who reads it. In the minimum-size branch, a local called heightWidthRatio is computed as width / height. A second local further down, widthHeightRatio, is computed as height / width. The arithmetic is right: width = height × (w/h) and height = width ÷ (w/h) in the first branch, and height = maxWidth × (h/w) in the clamp. Only the names are backwards. I will swap the names so each matches its quotient and leave every formula alone. Both ratios live in the same method, and the first name has to be freed before the second can take it, so I rename both together and check that each use still points to the ratio it used before.

The second real issue is in RenderInContext. It draws the node's background with a literal radius of 5. The live render path already passes _BorderRadius to drawer.DrawRoundedRectangle. I will use MindBaseNode._BorderRadius there as well, so the two paths share one value. If _BorderRadius is not 5, this visibly changes exported or in-context rendering. That change is intended, but I should check the field's value and how other node types render in context before assuming nothing moves.

Everything else is readability. tInfalted becomes inflatedRect. In the adorner layout, halfaps and halfhps become middleOffsetX and middleOffsetY, because they are the horizontal and vertical offsets that centre an adorner on an edge of the inflated rect. The point-returning helper calls Math.Round on x and y and then builds the Point with (int)x but plain y. After rounding, the cast to int only looks inconsistent, so I pass x directly. For values in int range this gives the same result. RotateImage has a chain of temporaries (bi reassigned to tb, rt) that I collapse into direct assignments on the TransformedBitmap. It still casts with `as BitmapSource`, so a non-bitmap source behaves as it did before.

I considered going further: pulling the sizing math into a helper, or replacing the "+ 5" next to MinImageSize with a named constant. That would widen the change and risk altering results. The aim is a pure rename plus the one radius fix, so I stop there.

Edge cases need little thought because the numbers don't change. The ratio maths still divides by height, then by width, exactly as before, so zero-size images behave the same way. The MinImageSize + 5 bump and the maxWidth clamp keep their conditions (height < MinImageSize || width < MinImageSize, height <= width, width > maxWidth). Dropping the int cast could differ only for values beyond int range, which isn't realistic for screen coordinates.

For tests, I want the image-sizing results pinned before and after. A wide small image, a tall small image, and an oversized image should each produce identical NodeModel.ImageSize values; for example, 500 × 300 with a limit of 250 should become 250 × 150. The edge adorner frames for a known ContentRect and gap should stay centred at the same coordinates. A rotation by 90 should still swap the bitmap's pixel dimensions. The in-context render should now use the same corner radius as the live render.